In GetArrowVelocity, the local that holds the straight-line distance from start to target is called startHeight. That name suggests a vertical quantity, so anyone reading the flight-time math can misread it. The variable should have a name that matches what it holds. Behaviour must not change.

GetArrowVelocity starts by computing two values. startDistanceY is the vertical offset in Mivilin meters. The second is the full magnitude of targetPosition minus startPosition, also converted with ToMivilinMeter, and it is stored in startHeight. That value is then divided by arrowSpeed to get linearFlightTime. It is a 3D distance, not a height. Next to startDistanceY, the name startHeight suggests the two are related vertical measures, and that makes the velocityY formula harder to check. I'm renaming it to startDistance so it reads as the straight-line distance it is.

This is a local rename only. The expression and its ToMivilinMeter conversion stay the same, and so does the division that produces linearFlightTime. The zero-distance and zero-speed division noted in the nearby comment is unchanged too, so fixing it is out of scope here. The only reference to update is the linearFlightTime line. No test needs new assertions. Any existing tests of the returned velocity should pass as they are.